The test helper that starts the real backup agent can only point the agent at a status receiver inside the test process. The console tests need more than that. The backup wizard tests, for example, need the agent to report to a real management service that the tests also host, so the whole chain can be exercised end to end: console, then management service, then agent. I want a way to start the agent against an already running management service on a given port. The existing tests that use the in-process receiver must keep working exactly as they do now.

Today the RunningBackupAgent constructor always does the same setup. It builds a TcpServerChannel on receiverPort using a binary formatter with full type filtering, registers that channel, and marshals Statuses under SharedConstants.StatusReceiverWellKnownName. It then starts SQLsafeBackupService.start.sh with SQLSAFE_MANAGEMENT_PORT set to receiverPort. Dispose kills the process, then disconnects Statuses and unregisters the channel. Because of this, the agent's management endpoint is always this process's receiver. A test that hosts a ManagementServiceHost has no way to make the agent talk to that host.

I'll add an internal constructor that takes managementPort and keep the public parameterless constructor, which simply chains to it with 0. I use 0 to mean "use the in-process receiver". In that case the constructor does the channel setup it does today and then sets managementPort to receiverPort. Any other value skips the receiver entirely and passes that port straight into SQLSAFE_MANAGEMENT_PORT. A separate subclass or a factory method would also work, but the only difference is whether the receiver exists, and the public signature stays unchanged for existing callers. I keep the new constructor internal because only the test assembly's fixtures need it.

Zero is safe as the sentinel because a real service never listens on port 0. The receiverPort field initializer, FreePortPair(), still runs in both cases. That costs a port pick that goes unused, which I can live with. The agent's own Port and the rest of the environment stay as they are.

Dispose now has to cope with the receiver never having been created. In the external-service case receiverChannel is null, and calling UnregisterChannel on null would throw. I'll guard the Disconnect and Unregister pair with a null check on receiverChannel. Statuses is still a field in that case, but nothing receives into it, so in this mode tests should read statuses from the management service rather than from Statuses. The class summary should say that the agent may report to a running management service instead.

The new console fixture builds a ManagementServiceHost and passes Service.Port to the new constructor. If starting the agent throws, the fixture disposes the service itself, so the agent helper does not need to handle that. What the tests should pin down: the existing agent tests still receive statuses through the in-process receiver, and the wizard tests see the agent's statuses reach the hosted management service. Disposal should succeed in both modes, in particular without an exception when no receiver channel was created.